The Created and Changed values on workflow rows are being switched from nullable dates to strings. The resource group details code still tests Created as a nullable date to detect Consumption workflows, so it no longer matches the model. The Consumption flag must still be set correctly.

Today HasConsumption on resourceGroupViewModelDetails is true when any row in ChangedViewModel has Created.HasValue. The comment explains why: Consumption workflow rows carry a creation date. Once DateTimeCreatedChangedViewModel stores Created and Changed as strings, HasValue no longer exists for that property. The check has to be rewritten in terms of string content while keeping the same rule.

I will use !string.IsNullOrWhiteSpace(ws.Created). That matches the HasWebSiteName check just above and treats both null and blank text as "no creation date." A plain null test would misclassify an empty string as a Consumption row. The edge case is whatever produces Created upstream: if it ever emits a placeholder for missing dates instead of null or empty, this would flag it wrongly. That code still needs a look, along with any other reader of Created or Changed that assumes a date type. A test should pin that a row with null, empty or whitespace Created yields false, and a row with a date string yields true.